The hole-page designer code for the rounded-corner hole is cluttered with redundant casts. Every call to setSizeMode on the picture box and to setSpinnerWidth on the four numeric edits (length, width, radius, angle) wraps a plain literal in an explicit short cast. The round-hole page and the block rotation page have the same kind of noise. This makes the initialisation code harder to read and review, and it hides the real configuration values. The wanted outcome is initialisation code that reads cleanly with plain literal arguments. The control layout and behaviour must stay exactly as they are today.

In the rounded-corner hole page's initialisation, the picture box gets setSizeMode((short)(2)). Each of lengthEdit, widthEdit, radiusEdit and angleEdit gets setSpinnerWidth((short)(16)). The extra parentheses and explicit narrowing casts add nothing a reader needs. The values are small constants, so a cast to short does not change them. I want to drop the casts and pass 2 and 16 directly. The same cleanup goes into the round-hole page. In the block rotation page I also remove redundant upcasts and object casts, since the argument types already fit there.

The one thing to check is overload resolution. C# implicitly converts a constant int literal to short when the value fits in range and a method parameter is short. Dropping the cast therefore compiles whether setSizeMode and setSpinnerWidth take a short or an int. I still need to look at those control classes to confirm the signatures. If one of them only takes short, the plain literal still binds to it and that call keeps its current value. If there are both short and int overloads, I need to confirm they behave the same, because the plain literal binds to the int one. The other calls in the block, such as setTabIndex, setValue and the Point sizes, already pass plain ints. That suggests int is the normal parameter type here, but it is not proof.

Nothing else in the initialisation changes. Control IDs, locations, sizes, tab order and the setNewControls ordering stay the same. A test, or a quick check of the built page, should confirm three things: the picture box size mode is still 2, each spinner width is still 16, and the page lays out and takes input as before.